In the editor's mouse-release handling, when an earlier branch has already marked the event as handled, the active sub-tool never gets its release call. A drag gesture then never finishes, and the tool is left mid-gesture. The current tool should always receive the release so the gesture completes, and the handled result should still be reported correctly.

In both release paths, the one that takes canvasObject and the one guarded by !popupMenuOnScreenAtLastClick, the code assigns ret = ret || currentTool.MouseReleased(...). C# || short-circuits, so whenever ret is already true the call to currentTool.MouseReleased never runs. The comment says the sub-tool chosen on the first drag event is meant to finish the gesture, so skipping the call probably leaves that tool's drag state behind. That state would leak into later gestures.

The fix is to put the call first: ret = currentTool.MouseReleased(...) || ret. The call now always runs, and the boolean result is the same as before. Using the non-short-circuit | would also work, but swapping the operands keeps the logical-or style of the rest of the file. In the first path, DealWithSequenceAsPickedAtom still runs afterwards as before. A test should set ret to true before the release, then check that the current tool's MouseReleased is called exactly once and that the method still returns true.